The plugin's BasePath comes out wrong when the assembly is not on a plain local drive path. Folders with spaces or other escaped characters stay percent-encoded, and network-share (UNC) locations get mangled. Config and plugin files then cannot be found. BasePath should be the real directory and still end in "/".

BasePath currently assumes CodeBase always starts with the eight characters "file:///". It chops those off and keeps everything up to the last "/". That leaves URI escaping in place, so a space stays "%20". It also breaks the UNC form "file://server/share/...", where cutting eight characters eats the start of the server name. DiskDir is built from BasePath, so it inherits both faults.

I'll let Uri decode the value and take LocalPath, then run Path.GetDirectoryName on it. That handles both drive and UNC forms without depending on a character count. The result uses backslashes and has no trailing separator, so I'll swap to forward slashes and append "/". That keeps BasePath's current contract of forward slashes and a trailing slash, and DiskDir's Replace-then-GetDirectoryName still yields the bare directory. Related helpers in the other tools build the same base path the same way, so they should get the same change.

A test should cover a folder with a space and a UNC share. It should check that BasePath has forward slashes, a single trailing "/", decoded characters, and a DiskDir that matches.

An assembly sitting at a drive root would probably produce a doubled slash, so that case is worth a check.